Two property getters in the settings code, one that locates the update manual and one that locates the license document, keep their candidate file path in a local variable named `gg`. The name says nothing about what it holds, which makes both lookups harder to read and review. Give the variable a descriptive name. The lookup behaviour and the returned file must stay exactly the same.

Both getters build a list of language codes, the current `Language` followed by "en". They loop over it, format a candidate path and return a `FileInfo` for the first one that exists. For the manual the path comes from `Constants.UPDATEMANUALPATH` with `ApplicationPath`. For the license the getter tries a pdf and then a txt under the Licenses folder for each language. If nothing matches, each returns a `FileInfo` for whatever was formatted last: for the license that is the English txt path, and for the manual the English manual path. The only problem is the local name `gg`, which is unclear. I'm renaming it to `path` in both getters.

This is a purely local rename, so nothing outside these two getters is touched. I'm deliberately keeping the initial empty string, the loop order and the fallback return the same, so the result is identical even when no file exists. I considered restructuring or sharing a helper between the two getters, but that would go beyond a readability fix. Existing tests, if any, should still pass. A test worth having would check the preferred-language match, the "en" fallback, and the last-candidate result when no file exists.